In the object manager panel with history view turned on, an object I select before it has any history children keeps showing no history. This holds even after a later ExtrudeCrv uses it as input. Selecting it again should show the new child under "Children", so the tree matches the document's actual history.

The panel caches history lookups. When an object is looked at and has no History, its id probably goes into _resolvedHistoryObjectIds, so the panel never reads it again. When a new history record is observed and merged into _historyCache (and marked in _protectedHistoryObjectIds), nothing clears that remembered "no History" for the record's parents. So Rectangle.001, clicked in history view before any extrusion used it, stays childless after ExtrudeCrv.001 is made from it. The fix is to drop observed.ParentIds from _resolvedHistoryObjectIds right where the merged record is stored. That way only the parents that actually gained a child get re-read, rather than flushing the whole cache or never caching negatives.

The test needs an earlier extrusion first, from a separate "Rail" line, so the cache is already warm. Then Rectangle.001 is selected, extruded, and selected again. After expanding its row, the two rows right after it must read "Children (1)" followed by "ExtrudeCrv.001  [Parts]". That checks both that the stale negative is gone and that exactly one child shows.